Component members are still accessed through unclear names such as `_f358f_` for the object type, which makes type checks throughout the code hard to read and review. The object-type member should be reached under a readable name everywhere, with every type check behaving exactly as it does now.

In the properties page, the solenoid-coil checkbox is shown only when the component has no text box and its `_f358f_` is none of `_e165_`, TerminalStrip, LineEnd, Cable or `_e164_`. `_f358f_` is plainly the component's class type, but its name says nothing, and the same comparison pattern recurs in the component filters, the table page counting and the element-name selection during export. I am pointing all of these call sites at `ClassType` and leave the conditions themselves untouched, so the five exclusions and the checkbox logic stay identical. I am not adding a wrapper property next to the old one, because that would leave two names for the same thing.

Other members get the same treatment in the same pass. `_f39c4_` becomes `attached_object`, and `_f351c_` becomes `AllAttributes`. Comments that mention the old names need updating too.

Every reference across the project has to move together, so a build confirms nothing is left behind. Any reflection or serialization that relies on member names still needs a look. A test should confirm that the checkbox still appears for an ordinary component without a text box and stays hidden for a Cable or a TerminalStrip.